The Zeiterfassung filter method in this user control stores its result in a local variable misspelled as "vFilterdResult". It should be spelled correctly so the code reads cleanly and matches the project's naming. The method's filtering behaviour must stay exactly the same.

The filter predicate casts its argument to Zeiterfassung. When the cast succeeds, it asks Helpers.SearchInZeiterfassung whether the entry matches _searchString and the date range from cbDatumVon and cbDatumBis. The end date is moved forward one day so that entries later on the chosen end day still count. The result sits in a local called vFilterdResult, which starts as true and is returned, so anything that is not a Zeiterfassung passes the filter. The only problem is the missing "e" in the name.

I am renaming the local to vFilteredResult in all three places it appears: the declaration, the assignment and the return. The call, the casts and the AddDays(1) handling stay untouched, so nothing about how entries are filtered changes. Since the variable is local, no other code in this method depends on its name. Other places in the project may carry the same misspelling and probably deserve a look, but that is a separate check. No new test is needed beyond the existing filter behaviour still passing.